When the current C# event is torn down, its OnEnter coroutine keeps running on the event manager. This happens even after the event component is destroyed. The old event's script can then go on acting after it should have ended, and it may clash with the next event. Ending or replacing an event should fully stop its running logic.

The manager starts an event by calling m_curEvent.OnInit() and then StartCoroutine(m_curEvent.OnEnter()). It throws away the Coroutine handle that StartCoroutine returns. The coroutine runs on the manager, not on the event component. So the cleanup path, which calls Object.Destroy(m_curEvent) and sets m_curEvent to null, leaves it running, and the existing comment there already says so. The iterator can go on yielding and touching a destroyed component or the manager's state. I'll keep the handle in a protected field beside m_curEvent. Before destroying the event, I'll call StopCoroutine on that handle if it is not null, then clear it.

StopAllCoroutines would be simpler, but it would also kill any other coroutines the manager or its subclasses run. Stopping only the stored handle is narrower. The null check covers the case where an event was never started. Any other place that ends an event, such as normal completion, should probably clear the handle too, and that needs a look. A test should start a long-running event, tear it down, and check that nothing after the yield runs.